When an item is added to the estimate from the master, its category cannot be put into the line name the way the measurement import already does it. The master pick should offer the same choices: no category, category plus a space, or category on its own line. That keeps the names consistent across both ways of adding lines.

Today the logic that joins the category to the name is an instance method, ComposeName(MeasureRow). It reads JoinCategory and r.Category/r.Name from the measure-import options, so only the measurement paste can use it. The master pick needs the same rule, but its input is a plain name and category, not a MeasureRow, and its join setting is kept somewhere else. I'll move the body into a static overload, ComposeName(CategoryJoin, string?, string?). The instance method stays and delegates to it, so existing callers don't change. This is better than copying the rule into the master-pick code, where the two copies could drift apart.

The edge cases stay as they are. A null name becomes empty. The category is trimmed, and if it is empty or the join is None, the bare name comes back. NewLine puts "\n" between category and name, and anything else puts a space. A test should check the newline join and check that an empty category leaves the name untouched.